The generated table-definition classes often build a TableDefinition, store it in a throwaway local, and return it on the next line. This happens in m2wbuttonconfig and many sibling classes. It adds noise across dozens of files. Please tidy these methods so each returns the definition directly, with no behaviour change.

In m2wbuttonconfig's definition method, the code fills the index array and then builds a TableDefinition named "m2wbuttonconfig". It passes columnDefinitions, indexDefinitions, DbSpace.Default, the type and "dranerel", stores the result in a local called tableDef, and returns that local. The same two-step shape appears in m2wbuttonxaction, m2wchartseries, the aa*, ammtg* and hs* tables, and in the key-generation setters, where a var key is assigned straight into the field. None of these locals are used for anything else, so inlining them is purely cosmetic.

I am folding the construction straight into the return statement, and leaving the arguments and the index definitions exactly as they are. That includes the unique flag on m2wbuttonconfig1 and the non-unique m2wbuttonconfig2. The explanatory comments stay where they are. No test should need to change. Existing tests that compare the table name, the DbSpace, the index uniqueness and the columns should still pass. The build is the main check.